The generated entity files have grown many using directives that nothing in them references. Alongside the wider cleanup of the entity layer, this file should import only the namespaces it actually uses, so it builds cleanly and reads more easily.

This file imports namespaces that nothing in it appears to use: nHydrate, nHydrate.EFCore, the EFDAL DataAccess and DataAccess.Cache namespaces, nHydrate.EFCore.Validation, System.ComponentModel.Composition, Interfaces.DTO and Entity.Custom. The namespaces it still needs stay, including Attributes, DataAccess, EventArgs, Interfaces.Entity, the Metadata interfaces and the EF alias. Sibling entity files get the same trimming, along with their collection-casting fixes.

Removing a using directive changes no behaviour. It can only break the build if some type in the file resolved through one of these namespaces, such as an extension method, a validation attribute, a cache type or an import attribute. Dropping them could also remove, but not create, an ambiguity between types of the same name. So I still need to check that nothing in the file depends on them. A clean compile of the project, with no new errors or ambiguity warnings, is the real test here. Runtime tests are not needed for this file.